Serialized animation curves and gradients break when the editor or player runs under a locale that uses a comma as the decimal separator, such as German or French. Keyframe times, values, tangents and gradient key times and alphas get written with commas, and reading float parameters back follows the machine's locale too. Data saved on one machine can fail to load, or load wrong, on another. Float text should round-trip the same way whatever the system culture is.

Today the float parsing helper calls float.TryParse with only the string and the out parameter, so it uses the current thread culture. The curve serializer appends key.time, key.value, key.inTangent and key.outTangent straight into a StringBuilder. The gradient serializer does the same with colorKey.time, alphaKey.time and alphaKey.alpha. Both of those also format with the current culture. On a comma-decimal locale, "0.5" becomes "0,5". That can clash with PrimarySplitCode if the separator is a comma, and text written on an English machine parses wrong on a German one, where the helper reads the dot as a thousands separator.

The fix is to pin both sides to CultureInfo.InvariantCulture. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default styles of the simple overload, so I only change the culture and not which inputs are accepted. On the write side I call ToString(CultureInfo.InvariantCulture) on each float instead of relying on StringBuilder.Append(float). I could set the thread culture globally, but that would affect unrelated UI formatting, so explicit per-call culture is better. The integer count curve.keys.Length is left alone, since integers have no decimal separator. ColorUtility.ToHtmlStringRGB output is hex and does not depend on culture.

Data already saved with commas under a non-invariant locale will probably no longer parse correctly, since the invariant culture reads the comma as a thousands separator. That is worth noting, but it can't be fixed without guessing. The deserializers for curves and gradients probably parse through the same helper. I still need to check that they do, and that no other Append or Parse of a float in this file uses the culture. A test should set the thread culture to de-DE, serialize a curve and a gradient with fractional values, and check that the output has dots. It should also parse the result back to the original values.